The record code box only accepts one code, so the new Exceções de Pagamento screen has no way to let a user type several filiais (for example "1;2") for one exception. I want a record box that can be switched into a mode where the user types several codes separated by ";" or ",". Every code should be looked up and the records become the box's selected objects. If any code is unknown, the user sees a "not found" message and stays in the box.

Today OnValidating handles a single code. It returns early if the text still matches the current registro. If the text is blank or no company is open, it clears Registro. Otherwise it looks up that one code. A text like "1;2" would fail that lookup. The box already keeps an ArrayList behind ObjetosSelecionados, so what's missing is a way to fill that list from typed text. I'll add an opt-in switch, AtivaSelecaoMultipla. It sets a private flag and turns Numerico off, since ";" and "," must be typeable. Existing boxes keep their current behaviour because the flag defaults to false.

In OnValidating, the multi-code branch runs only when the flag is on, the text contains a separator and a company is open. Without a separator, a single code still goes through the normal path. I split on both separators and skip empty pieces, so "1;;2" and a trailing ";" are fine. Each piece is trimmed before BuscaPorCodigo. On the first miss I show the not-found message, built with NomeRegistro and generoMasculino, and cancel validation so focus stays in the box. Otherwise I assign the collected list to ObjetosSelecionados and return. Tests should cover typing "1;2" into a filial box, with validation passing and both ids saved, and an unknown code that cancels validation with a message.